The raw-data CSV export carries compiler-warning clutter: an unused local and redundant casts. Across the display and export code, the same redundant casts and stray double semicolons recur. Tidy them so the code reads cleanly, while the saved CSV and on-screen values stay exactly the same.

In SaveRawToFile I read `TestResult` from the `PulseTestResult` into a local `result` that is never used. The next line already casts `testResult` to `PulseTestResult`, so dropping the local loses nothing. `rawData` is an `int[]`, so the `(int)` cast on each element does nothing. In the time column, casting `j` to double is enough to force floating-point division, so casting `sampleRate` as well is redundant. The output, six-decimal time then the raw value, must not change.

The same pattern appears in the graph plotting, the Tilt, Time and T1-T2 formatting, the `numBPM` cast and two stray `;;`. I want to clean those up together. The risk to check is whether any removed `(double)` cast was what kept an integer division or multiplication from truncating. Tilt, Time and TDelta are probably already floating-point, but I should confirm their types. A test should save a known `rawData` array and compare the CSV byte for byte with the current output.